The project no longer builds because many constants of the partial class clsAFP, such as MODCA_OT_FD, MODCA_OT_PD and AFP_NOP, are declared in several of its files. Each constant should be declared once, with one agreed value, so the class compiles again.

clsAFP is split across many partial files, and each file declares its own copies of the AFP, MODCA, GOCA, IOCA and PTOCA constants it uses. VB treats all parts as one class, so each repeated name is an "already declared" error. In this file, AFP_NOP and GOCA_ORD_FLT stay. The duplicate MODCA triplet and object-type ids go: FDS, OOF, OOI, TOR, OT_CF, OT_PD and OT_FD. IOCA_FIELD_SFS goes as well. I drop copies rather than rename them, because callers use these exact names. Renaming would break every reference.

Most copies agree. MODCA_OT_FD is 254 whether it is written as 254 or as CByte(&HFE). AFP_NOP does not agree. This file has &HD3EEEE, and another file has &HD4EEEE. I keep &HD3EEEE and drop the other. For every removed name, including MODCA_TRIP_TOR and IOCA_FIELD_SFS, I still need to confirm that exactly one declaration remains somewhere, or that nothing uses it. A clean build pins this down. A test should also check AFP_NOP's value and a few shared ids such as MODCA_OT_FD = 254.